Test runs leave workstation-level settings behind. After a test stores a setting for the station, the cleanup writes an empty value instead of removing it, so the station keeps its own blank entry and the installation-wide value no longer applies to later tests. The remoting balance test makes this worse: it depends on launching a separate server process on a borrowed port and then blanks three remoting keys the same way. The suite should leave configuration exactly as it found it and run reliably without that external setup.

The remoting test reserves a port by opening a TcpListener on loopback port 0, reading the port and stopping the listener. It then sets UsaRemoting, RemotingConnection and RemotingPorto through P4UserJobTests.Setting and starts "Sige3ServerApp" through a Host. It checks SetSaldo and GetSaldo through Sige3RemotingCliente and compares the result with the SaldoplanoList row for the plano. Between stopping the listener and starting the server, anything can take that port. The test also relies on the server app being present and starting in time. Its finally block calls Setting(k, "") for each key, which probably still leaves a station row with an empty value rather than no row.

P4MoneyJobTests has the same problem with its chaves array. There I keep each ConfigParam that ConfigParam.Save returns, delete them all in Dispose, and then call ConfigParam.Refresh, so the installation's values apply again. I could rework the remoting test the same way. But P4UserJobTests.Setting would then have to return the saved parameter, and the port race and the dependence on the external process would stay. So I drop the test from this class rather than keep a test that is both fragile and leaves state behind. Whether P4UserJobTests.Setting itself should also collect and delete its rows still needs a look.

What the money tests should pin down is that after Dispose, reading one of those keys at the station gives the installation value, not an empty string. Refresh has to come after the deletes, or the cached values stay stale.